The sound troubleshooting window does not go away when the user clicks its Close button, because the window is opened modeless. Users have to use the title-bar X instead. Clicking Close should dismiss the window, as people expect.

The sound troubleshooting window has a Close button, a Play Test Tone button and a Reconnect Sound Device button. The code wires handlers for the test and reconnect buttons, but nothing for `close`. The window is shown with Show, so it is modeless. Giving a button a DialogResult only closes a form that was opened with ShowDialog, so here the click does nothing. My guess is that `close` carries a DialogResult, or is the form's CancelButton, and that it worked when the form used to be modal.

I could switch the caller to ShowDialog. That would block the main window, though, and users should be able to keep that window open while they look at the camera. I'll attach a Click handler that calls Close() and add a comment explaining why. If the form is ever shown with ShowDialog again, calling Close() there is harmless. A test should open the form with Show, click Close, and check that the form is closed and disposed.